When Commit runs, it writes the session's highest added Z_PK to Z_PRIMARYKEY. If the table already holds larger keys, or nothing was added, that counter can be set below the real maximum. The next insert can then reuse an existing key. Commit must never lower the counter below the table's largest key.

Today Commit calls UpdateMaxPK(maxKey) and then UpdateCallProperties(1). The comment on maxKey says it is the highest Z_PK added in this session and stays 0 when nothing was added. A session with no inserts, or one whose keys are below rows already in the table, therefore writes a value to Z_PRIMARYKEY that is lower than the data in the table. Whatever hands out the next key from that counter can then collide with an existing row.

The fix is to write Math.Max(maxKey, GetMaxPK()) so the stored value is at least the table's current largest key. I could instead change how maxKey is initialised. Seeding it at construction would miss rows inserted by other writers before commit. Reading GetMaxPK at commit time reflects the table as it is at that moment. I still need to check what GetMaxPK returns for an empty table; probably 0 or null-as-0, which Math.Max handles. I also update the maxKey comment. A test should commit a session with no additions against a populated table and check that Z_PRIMARYKEY equals the table's largest Z_PK.